The Quebec tax processor's calculation code refers to its shared state through opaque two-letter members such as WO and XO. Someone reading Schedule 8 or the moving-expense code cannot tell that one is the Quebec data repository and the other is the main TP_D return row without tracing declarations. This makes reviewing tax-line formulas slow and error-prone. Give these members descriptive names that say what they hold, consistently across every part of the processor, with no change to any computed amount, including the Line292 and Line65 behaviour in Schedule 8.

In the Schedule 8 method, MHA, the TP726_7 and TP_G rows come from WO. Lines 10 and 13 are read from XO.Line290 and XO.Line234. The Line65 cap path builds dTotal from XO.Line430 and XO.Line292, and the method ends by writing L5.Line65 back into XO.Line292. Nothing in these names tells the reader that WO is the Quebec data repository holding the TP tables and RL slips, or that XO is the TP_D row. The same names appear throughout the partial QuebecTaxProcessor class, and there are more short names beside them: UO, YO, TO, CO and MO.

I am renaming each one to a name that describes it. WO becomes qcRep and XO becomes rowTP_D. In the other files, UO becomes rowTP_E, YO becomes qcRowTP_DSP, TO becomes qcRepSp, CO becomes isHasSpouse, and MO becomes rowTP_GR. I could add descriptive properties that forward to the old fields, but that leaves two names for the same object, and readers would still meet the short names. A straight rename keeps one name for each thing.

The class is split across many files, so every reference has to change together or the build breaks. That covers ProcessTP232_1, RequireTP348, GetValueFromT1M, ProcessP428 and CalculateTaxableIncome, and probably others I still need to check. Comments and doc summaries that mention the old names need updating too. The ProcessP428 summary mentions XO, and a comment in CalculateTaxableIncome refers to MO.L445_50. If those are left alone, they point at members that no longer exist.

Behaviour must stay exactly the same. The rename does not touch statement order, so the Line292 comment stays true: dTotal reads rowTP_D.Line292 before the method overwrites it with Line65. A test should pin that case, where Line430 = 150 and Line292 = 1000 give dTotal = 2000. It should also confirm that Line292 ends up equal to Line65. The Line6 floor at zero should still hold when the RL16 "031" minus "037" half exceeds P5.Line98. In the other file, the Line234 carry should still give 3,000 from Line3 = 10,000 and Line20 = 4,000. A test should also check that Line228 is rebuilt from zero on each pass, so repeated processing does not double count.